The scene builders for the Summer mode, and the other modes built the same way, repeat the same construction code over and over. Each mode has its own copies of the ball setup, the empty obstacle catalog, the start item, the stars and switchers inside sections, trigger boxes, blank sprite prefabs, the ring and bar obstacles, and the lookup of level files from the mode's rules. These copies drift apart and make every change to a shared piece a hunt through several files. Please fold the repetition into one place. Every prefab and level list must come out exactly as it does now.

Today the Summer builder does everything by hand. It adds a ModeLevelCatalog and fills easy, medium, hard and secret levels from `GameModeModel.Settings.getRules(AppModel.Mode.Summer)`. The secret levels use the "summer-hard-" prefix. The ball is built the same way as the player's BallPrefab: balls layer, blank sprite, Rigidbody2D, and a CircleCollider2D with radius 0.25, wired into ColorBall. The only difference is that tapState is set to Floating. The catalog prefab sets collectibles and gaps to empty arrays. The start item repeats the safe, non-reversing, no-endless settings with offsets of one unit down for the ball and one unit up for the title. OceanStar, OceanSwitcher and TriggerBox each spell out creating a child, parenting it and positioning it, then add a collider by hand.

The cause is plain copy-paste between modes. Launch and Brick share a LaunchBrickLevels helper that does the same level filling as Summer. WorldCup has its own version with a null check on the rules. Launch has its own star-in-section builder, and the classic file owns BallPrefab and the catalog setup. So I want one shared home for each pattern in the common builder file. That means NewBall returning the ColorBall so modes can add their touches, CatalogPrefab giving an empty catalog, and Child as the base that SpriteChild builds on. It also means one ModeLevels call taking the mode and the four prefixes, plus small helpers for stars, collectibles, trigger circles and boxes, blank sprite prefabs, start items, and the Summer ring and bar.

I choose parameters over subclassing or per-mode overrides because the variations are small. Summer's ball differs by one field. Catalogs differ only in which arrays and prefabs get filled. The level lists differ only by prefix. Passing all four prefixes, rather than one stem like LaunchBrickLevels did, lets WorldCup keep "worldcup-easy-" for every difficulty. It also keeps the hard prefix for secret levels without special cases. Returning the component, and not the GameObject, lets callers keep setting fields before handing back `.gameObject`.

The edge cases are about keeping values the same. WorldCup falls back to 1, 0, 0, 0 when there are no rules. Summer, Launch and Brick read the rules without any check. The shared level filler has to keep that fallback for WorldCup, and I need to check how it behaves for the others. CatalogPrefab also sets obstacles to an empty array. That is harmless because every caller then assigns its own obstacles, but a catalog that never sets them now gets an empty array instead of null. The Summer switcher's trigger must stay on a child on the obstacles layer, because a continue looks there for switchers to clear. The star's trigger circle stays on the star itself at radius 0.35. The ring needs eight arcs at 22.5 + 45·i degrees, radius 2, sized 1.6 by 0.3, rotated by angle + 90, with the same spin speeds. The bar needs eight segments from −5.6 in steps of 1.6, moving between ±3.2 at its height, reflected.

Other files change alongside this one. The Launch/Brick file loses LaunchBrickLevels and its own star builder, and uses Child for the obstacles and target nodes. The WorldCup file switches to ModeLevels and CatalogPrefab and drops its empty collectibles line. The classic file gains NewBall, CatalogPrefab and Child. The remaining helpers the Summer code relies on need to exist somewhere shared. That includes StartItem, StarChild, CollectibleOn, AddTriggerCircle, AddTriggerBox, SpritePrefab, Ring and Bar. Whether classic or Launch obstacles also reuse Ring and Bar still needs a look.

A test should build each mode's prefabs and compare them with the previous output. It should cover component sets, layers, collider radii and sizes, trigger flags, Collectible fields, animation ranges and speeds, start offsets and the level file lists. The WorldCup level lists need a check both with rules present and with rules missing.